When a hero's appear animation plays in the GUI, the voice asset is fetched but then left wherever it was created, not at the character. The voice should play at the character and follow it as it moves, so it sounds like it comes from the hero.

Right now PlayAppearAnimation calls PrefabManager.GetHeroAsset(m_HeroType, "Voices") once the realtime clock has reached m_TimeForTheNextAppearSound, and it throws the result away. Whatever object comes back is probably sitting at its default spot in the scene and has no tie to the character. So the voice neither starts at the hero nor tracks it. The suppression check is fine and should stay exactly as it is.

The fix is to keep the returned object and parent its transform under m_Transform. Then I zero its localPosition and set its localRotation to identity, so it sits on the character and moves with it. Just copying the world position once would not follow the hero. GetHeroAsset may return null, for example if the hero has no voice asset, so I guard that case. A test should check that after the appear animation the voice object is a child of the character with zero local offset, that nothing breaks when the asset is null, and that nothing is fetched inside the suppression window.